In Shelf's DestroyMe3, the neighbouring shelves are held in local variables named myShelfButt and myShelfButt2. These names don't say which neighbour each one is, and they read as a joke. They should be renamed so a reader can see at once which shelf is above and which is below. Behaviour must not change.

When this shelf is destroyed, DestroyMe3 looks for a shelf one tile up and one tile down. It does this by calling gc.tileInfo.IsOverlappingObject at the shelf's position offset by plus 0.64 and minus 0.64 on y, filtered to "ObjectReal" and "Shelf". If either neighbour exists, it calls SetShelfSprite on it so the neighbour redraws its sprite without this shelf. The logic is fine. The problem is the names. myShelfButt and myShelfButt2 don't say which lookup is the +0.64 one and which is the −0.64 one. I'll rename them shelfAbove and shelfBelow, matching the direction of each offset.

The offsets, the null checks and the SetShelfSprite calls all stay exactly as they are, so there is nothing new to test. If anything, a check should confirm that both neighbours still refresh their sprite after the middle shelf is destroyed. I'm doing similar vague-name cleanups in SwitchFloor (button to wall), Turret (dirToSecurityCamera to dirToOpponent) and Counter (oldAgent to clerk), all of them local renames.